When a new statistic setting is saved without an id, its upper and lower limit ratios are stored as the raw values the user typed, not as fractions. Also, the "StatisticSetting" cache holds the request payload, not what is actually in the database. New settings should be stored with the ratios scaled the same way existing ones are, and the cache should reflect the persisted settings so readers see correct, consistent data.

In the insert branch, the save method gives a model without an id a fresh Guid, maps it to StatisticSetting, stamps CreateTime and inserts it. The limit ratios go through unchanged, so a percentage entered as, say, 20 is stored as 20 rather than 0.2. The update branch probably already divides by 100, but I still need to check that, since new rows should match. I'll set UpperLimitRatio and LowerLimitRatio on the dto to the model values divided by 100 before the insert. I need to confirm the ratio type is decimal or double so the division doesn't truncate.

After the loop, the cache is written from statisticSettingDtoList. That list holds the unscaled percentages and only the submitted rows. I'll re-query all StatisticSetting rows and cache them mapped to a List of StatisticSettingDto. That way the cache mirrors the database, including rows not in the request. A test should save a new setting with a percentage and check both the stored ratio and the cached value.